Paged entity queries can come back with rows in an unpredictable order. The outer query filters rows by RowNum but never sorts them, so SQL Server is free to return a page's rows out of sequence. Each page should come back in the intended row order.

The paging path builds a ROW_NUMBER-style query. It wraps the inner select in "SELECT columns FROM (" and closes it with ") as Table WHERE RowNum BETWEEN start+1 AND start+MaximumRows". StartRowIndex is zero-based and RowNum starts at 1, so the bounds are right. The problem is that the ORDER BY used to compute RowNum, presumably inside the OVER clause, only decides which rows land on the page. It does not fix the order they come out in. Without an ORDER BY on the outer query, the engine can return them in any order, for example once a parallel plan or a different index is used.

The simplest fix is to append ORDER BY RowNum to the outer statement. RowNum already reflects the requested sort, so there is no need to rebuild the caller's sort columns in the outer query. Those columns may not be in columnsToSelect, and their names would be ambiguous outside the derived table. A test should check that the generated SQL ends with the BETWEEN clause followed by ORDER BY RowNum, and that a page's rows come back in ascending RowNum order.